The generated protobuf serializers in com.quareno.got.protocol do not build. Every write of an integer, boolean or enum field, and the packed-int read loop, refers to a varint wire type by a member name that the ProtoBuf WireType enum we build against does not seem to define. The whole protocol layer fails to compile. Every message needs to build again, and the bytes on the wire must stay exactly the same, because existing peers depend on the current encoding of field headers and values.

Today each Write method for these messages writes a field header and then the value. Examples are the alliance war target message with isTargetActtack, isExist, marchId, buildingId, warType, isNightMode and wave, and also WorldMarchLeader, WorldMarchRequest, PlayerApplicant and the rank and activity messages. Integer, boolean and enum fields all go through ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1). The packed-int reader in another file loops on ProtoReader.HasSubValue(WireType.Varint, P_1). The logic around these calls is fine: defaults are skipped, enums map to fixed wire numbers, and unknown fields are appended afterwards. The only thing wrong is the name of the wire type.

The cause is probably that the WireType enum in the ProtoBuf assembly we compile against names wire type zero Variant, not Varint. Because of that, every reference fails to resolve. The comments already describe the intended bytes. A field 1 value of 5 becomes 0x08 0x05, and the rankType header is (4 << 3) | 0. Both mean wire type 0, so the member I want is the library's zero-valued member under its real name. I still need to check the library's enum directly to confirm that Variant exists and equals 0 before relying on it.

I can see three ways to fix this. I could cast (WireType)0 at each call site, or I could add a local constant or alias named Varint. I prefer to use the library's own member name, WireType.Variant, everywhere. A cast hides what the header means, and a local alias adds a second name that drifts from what the library and its documentation use. A plain rename keeps each call readable and makes no behavioural change. The argument passed is the same underlying value, so the header bytes stay the same.

The rename has to cover every occurrence in every serializer file. That includes the writers in this file and the activity, rank and gift files. It also includes the fully qualified global::ProtoBuf.WireType form and the HasSubValue call in the packed reader, which is a read path, not a write path. Further files probably use the same spelling, so I will search the whole project for the old name, not just patch the files I already know about. Any occurrence I miss leaves the build broken.

The rename has no edge cases that alter behaviour. Conditional emission stays exactly as it is: false booleans are absent, zero ints and longs are absent, and warType is skipped when it is the default. Fields that are always written, such as marchId, Pos, HeroId, TargetGrid and Type, still go out unconditionally. The enum switches still map members to the same numbers and still throw on an unmapped value. Negative int32 and int64 values still sign-extend to ten-byte varints. None of this depends on the identifier name.

Tests should pin the exact bytes, not just a successful round trip. A WorldMarchRequest or similar message with a small value on field 1 should produce 0x08 followed by the value. A giftNum of 5 should encode as 0x10 0x05, and a pid of 300 as 0x08 0xAC 0x02. A non-default rankType should start with header byte 0x20. One more test should read back a packed repeated int32 field through the HasSubValue loop and compare it with the list that was written. A negative marchId should still serialize to a ten-byte value.